The audio loader still indexes its drone explosion and drone spawn sound arrays with the older, animal-named drone type enum (Ferret, Snake, Cat, Owl, Dog). The rest of the codebase is moving to a shared set of enumerations for drone types, maps and stances, and the old per-class types are being retired. The sound loading should key off the shared drone type enumeration instead, so the project keeps building and each drone still plays its own explosion and spawn sound. The sound files and what players hear should not change.

Right now the loading routine fills two five-slot arrays, `sfxExplosions.droneExplosions` and `sfxSpawn.sfxDrone`, by casting `ECMADroneType` members to int and using them as indices. Each slot gets a `SoundEffect` loaded by an animal-named asset: "Ferret Drone Explode", "Snake Spawn" and so on. A comment already warns that these arrays are indexed by the drone type enum, so its values must stay within the five slots allocated in the constructor. The indices are only as good as the enum behind them.

This file needs touching because the project is consolidating its enums. The other pieces of the same effort are visible. Obstacle model loading now indexes by `EMaps` instead of `CMAMapTypes`. The mouse model sets index by `EStance.Standing`/`EStance.Prone` instead of `CMAPawn.Stance.Normal`/`Wall`. A shared enum file is gaining new entries next to `EHandWeapons`. For drones the shared type is `EDroneTypes`, with members Slow, Normal, Speedy, Tank and Deadly. If this loader keeps referring to `ECMADroneType`, it either stops compiling once that type goes, or it keeps a second, parallel notion of drone type alive. Those two enums could drift apart and make the sounds disagree with whatever the spawner and game logic use.

I'll do a straight substitution at every index site and leave the asset paths alone. Ferret maps to Slow, Snake to Normal, Cat to Speedy, Owl to Tank, and Dog to Deadly, the same way for both explosions and spawns. I considered renaming the content files to match the new names. That would force content pipeline and asset changes for no gain, so I'm keeping the animal names as the on-disk identity of each sound. I also considered adding a lookup table from the new enum to the old one. That only keeps the retired type around, and the direct cast is already the established pattern in this file and in the obstacle loader.

The real risk is ordinal, not naming. The cast-to-int indexing only works if Slow through Deadly have the values 0 through 4, as the constructor's five slots expect. I still need to open the `EDroneTypes` declaration and confirm two things. First, that it has no explicit values outside that range. Second, that it has no extra member, such as a count sentinel, placed among the five. I also want the pairing I chose to match how the game actually assigns these drones. If the game treats the "Tank" drone as the one that used to be the Owl, this pairing is right. If the mapping differs anywhere else, a drone would play another drone's sound with no error at all. Whatever pairing I keep here, I apply it the same way to both arrays.

Beyond this file, every place that reads these arrays probably indexes with the drone type at play time. Those call sites need the same switch so the read index and the write index come from the same enum. A repository-wide search for `ECMADroneType` should turn up anything left. That includes the constructor that sizes these arrays, in case it derives the size from the old enum.

For testing, I want a check that after loading, every slot of both arrays is non-null. That catches an enum value colliding or falling outside the five slots. I also want a check that playing a drone's explosion or spawn for each `EDroneTypes` member uses the expected asset. For example, a Deadly drone should still trigger "Dog Drone Explode" and "Dog Spawn".